The remote-testing dictionary does not survive serialization reliably. Numbers and dates are written and read back as text in whatever culture the process runs under. So a value saved on a machine that uses a comma decimal separator can fail to parse, or parse wrongly, on a machine that uses a dot. Doubles also lose precision on the way through. Values should come back exactly as they were stored, regardless of the locale of either end.

GetObjectData stores each entry as Key, Type and Value. The value is written with a plain this[key].ToString(), which formats with the current culture. For doubles, that default format also may not keep every significant digit. The deserializing constructor then switches on the type name and calls Convert.ToInt32, ToDouble, ToDecimal and ToDateTime without a format provider, so it parses with whatever culture is current at the receiving end. A value like 1.5 written under a German locale becomes "1,5". Read under an invariant or English locale, that text is misread or rejected. The fix is to pin both sides to CultureInfo.InvariantCulture. I write values through Convert.ToString with that provider, and I pass the same provider to each numeric and date Convert call in the constructor. Boolean parsing already accepts "True" and "False" the same way in every culture, so I leave that call as it is.

For doubles I use the "R" round-trip format so the parsed value is bit-identical to the original. Changing only the reader, or only the writer, would not be enough, because both halves have to agree on one culture. The file probably needs a using for System.Globalization, and that still needs a check. Other code that builds these entries by hand should also be checked for culture-dependent formatting. A test should serialize under one culture, such as de-DE, and deserialize under another. It should assert that a double such as 0.1 + 0.2 comes back exactly, and that decimals and ints keep their values.